The many-to-many prefetch path getters in the data layer name the relation for their first hop differently from file to file: `relation0` in some, `relationToUse0` in others, and `relation1` in the GiayToMau entity. None of these names says what the relation is. The alias comments around them refer to these names, so anyone checking that aliases match has to work out which hop each name means. I want every such getter to use one descriptive name for the hop into the intermediate entity, with the comments updated to match. Query behaviour must not change.

In the GiayToMau entity, two prefetch path getters each build a two-hop many-to-many path. `HoSoGiaoDichCollectionViaVanBanPhapLy` goes through VanBanPhapLy, and `LoaiGiaoDichCollectionViaLienKetLoaiGiaoDichGiayToMau` goes through the link entity. Each getter takes the relation from GiayToMau to the intermediate entity and stores it in a local called `relation1`. It gives that relation an empty start alias and an end alias naming the intermediate table, adds both hops to a `RelationCollection`, and passes the local to `PrefetchPathElement2` with `RelationType.ManyToMany`. The comments next to this code warn that the alias on the local must equal the alias used in the `relations.Add` calls. One comment refers to the local by name.

The trouble is only the name. `relation1` suggests it is the second of something, but it is the first hop and the only standalone relation in the getter. The sibling entities use `relation0` or `relationToUse0` for the same role. So a reader comparing getters across entities sees three names for one thing. The alias comments, which depend on the reader knowing exactly which relation is meant, lose some of their force because of this.

I'll rename the local to `intermediateRelation` in both getters, and in the matching getters of the other entity classes. That name says what the relation leads to: the table the two hops share. One alternative is to settle on a single index-based name such as `relation0`. That would make the code uniform but still wouldn't describe anything. Another is to drop the local and call `SetAliases` inline. That doesn't work, because the same reference has to be aliased and then passed to the `PrefetchPathElement2` constructor, so it needs a name. I'm changing nothing else: the alias strings, the relations added, the entity type codes, the property name strings and the relation type all stay as they are.

The comments need care. In the first getter, the comment explaining that the local is the direct one-to-many hop while the full path goes in `relations` names the variable, so it has to change with it. In the other files, comments mentioning `relation0` or `relationToUse0` need the same update. Otherwise they will point at an identifier that no longer exists, and that is worse than the old name. I'll search each edited file for the old names afterwards to make sure nothing is left. Any other getters across the project that follow this pattern still need a look so the naming ends up consistent.

There is one edge case. Each local is declared inside its own property getter, so giving several getters the same name causes no clash. There is also no outer variable with this name for it to hide. Because the rename is purely local to each getter, compiled behaviour should be the same. Reflection or serialization cannot see a local name.

For tests, there is no new behaviour to assert. A test should instead pin down that each renamed prefetch path still produces the same join. Fetching a GiayToMau with `PrefetchPathHoSoGiaoDichCollectionViaVanBanPhapLy`, or with the LoaiGiaoDich path, should return the same related rows as before. If the generated SQL can be captured, it should show the same aliases ("VanBanPhapLy_", "LienKetLoaiGiaoDichGiayToMau_", "GiayToMauEntity__") chained in the same order. A clean build is the basic check that every use of the old names was replaced.